The operator client UI tests can push 243's post-log-on wiring, but only with a fixed set of log-on objects. Any test that needs more objects in the log-on context, such as components that put live video into image panes, has no way to add them. The stubbed central server manager also has no answer for a server lookup by id, which such components are likely to ask for. Tests should be able to supply extra log-on objects when pushing the wiring, and existing callers should keep working unchanged.

Today `Push<TApplication>()` writes a temporary log-on objects XML file with a fixed list: the server alarm state controller, the permission group provider and VRM credential provider from `DeviceApi.LogOn`, and `CentralServerManager` built from `LogOnObjects.Servers`. It then loads the OpClientOnly wiring config and sets up the stacked application context. A test has no hook to add definitions to that `<objects>` document. The UI tests are growing toward cameo and live-content scenarios, and those will need objects that only some tests care about.

The simplest hook is an optional string of extra object definitions, spliced in right before the closing `</objects>` tag. It defaults to empty, so current callers produce the same XML as before. I considered adding typed parameters, or a separate wiring file per scenario. But the file is already assembled from `$"<object .../>"` fragments built with the `Type<T>()` helper, so callers can build their extra fragments the same way. A raw string keeps this helper free of knowledge about cameo types. `LoadForms` in the UI tests probably gains a matching optional parameter and passes it through. The caller is responsible for well-formed fragments, and ids must not clash with the ones already written. A duplicate id would probably make loading fail or override a definition, and I should check which.

The `Servers` stub answers calls by name from a dictionary. Code that resolves a server through `TryGetServer` would currently get whatever the answering helper does for an unknown member, which may be an exception. Adding `"TryGetServer"` with `null` gives a plain "not found" answer. I still need to confirm how `Answers.With` treats a null value for a method with an out parameter, and that the method's return is acceptable to callers as a failure.

A test should push the wiring with an extra object definition and confirm that the object resolves from the log-on context. It should also check that a default push still yields the original objects, and that the control monitor form still loads.